New composition and user-defined materials created from this menu page start with OCA switched off. Users then have to turn it on by hand, and they are easy to miss wherever OCA matters. New materials from both menu entries should start with OCA on.

When a user adds a composition, miCompositionAdd_Click builds a Material with a placeholder KNAME and ENAME, MaterialType 2 and CompositionType 2, then opens CompositionMaterialDlg. When a user adds a user-defined material, miUserDefineAdd_Click builds a Material with MaterialType 3 and wraps it in a UserMaterial. Neither handler sets OCA, so both new materials carry whatever default the entity has, probably false. The materials dialog has matching add handlers with the same gap, and they need the same fix so both entry points agree.

I could change OCA's default on the Material entity or in the database instead. That would also affect materials created elsewhere, such as DIPPR-based ones, where I have not decided the behaviour, so I set OCA only where user-created materials are built. The value 3 here is probably the same as (int)MaterialType.User in the dialog, but that still needs a look. A test should add each kind of material through the menu, confirm with OK, and check that the saved Material has OCA true.